The grid's value for an unoccupied cell is called `None` in the `GridElement` type. That name reads as "no type" or "missing" rather than "nothing here," which makes checks like "occupied cells" and "cell must be empty" harder to follow. It is also awkward for anyone building maps by hand, such as in tests that lay out open ground and walls. The value should be called `GridElement.Empty` everywhere it is used, and comments should match. Grid queries and placement should behave exactly as before.

In this file the meaning of "free cell" is encoded as `Type != GridElement.None` or `Type == GridElement.None`. `GetAdjacentCells` uses it in two places. The first is the unrolled 3x3 branch, taken when x is at least 1 and below `Width - 1` and y is at least 1 and below `Height - 1`. The second is the general loop, which bounds-checks each j and i against `_width` and `_height` before testing the type. The random-position search further down also uses it. That search accepts a cell only if it is at least 4 away from home on one axis and `Get(posX, posY)` reports it free. Off-grid positions come back as Object, so they fail that test. The comments repeat the word "None" too.

The need is a rename of the enum member to `Empty`. Once that happens, every reference here stops compiling until it is updated. I could keep `None` as a second name for the same value, or mark it obsolete, and leave this file alone. I'd rather not. Two names for one state invites new code to mix them, and the point of the change is to have one clear word. So I'm replacing every comparison and fixing the two comments so the documentation says "Type not Empty" and "Type Empty."

The edge case that matters is the enum's underlying value. If cells are ever left at the default value, for example a grid that is allocated but never filled, their type reads as whatever member sits at zero. I need to check that `Empty` takes `None`'s place in the enum definition and keeps the same numeric value. Otherwise default cells would silently stop counting as free, and the adjacency and spawn logic would change. Nothing else in these methods changes: the bounds conditions, the 4-cell distance rule and the off-grid-as-Object behaviour all stay as they are. Beyond this file, the enum itself, the pathfinding map's walkable set and any other caller of `None` need the same update, and I should search the project for stragglers.

A test should pin down that `Empty` really is the walkable, unoccupied value. One way is to build a pathfinding map of `Empty` ground with a column of `Object` cells open at only one row, and mark `Empty` as walkable. The path should go through the gap and never through the wall. Closing the gap should make `FindPath` return null. It would also be worth checking that `GetAdjacentCells` leaves out `Empty` cells, both in the interior 3x3 case and near the grid edge.